A player's colours need to survive the trip to another machine in the network lobby, because player records travel as XML. Today a colour record cannot be rebuilt from XML, and its name would be lost anyway. The colour should come back with its name intact, so remote players show correctly.

GCColor holds public R, G, B fields and a private `name` string. The only constructor takes a Color, and it works out the name once by finding the last public static Color property on Color that equals the colour, falling back to `color.ToString()`. ToString simply returns that stored name. An XML serializer needs a parameterless constructor, and it only writes public fields and properties. So a GCColor probably cannot be deserialized from a player's XML at all. If it could be, `name` would stay null and ToString would return nothing useful.

Storing the name as a public field would also round-trip, but it duplicates data that follows from R, G, B. Instead I add an empty public constructor and make ToString derive the name each time: it builds `new Color(R, G, B)` and runs the same property lookup. I still need to check that this gives the same Color as the stored float values. Computing it on each call costs a reflection pass, which is fine for display use. Equals should keep comparing components. A test should serialize and deserialize a GCColor made from a named colour and check that ToString returns the same name.